When the controller receives DNS settings that are identical to the ones it already has, it still treats them as changed. Two settings objects holding the same servers, search domains and block flag should compare as equal, so that repeated answers cause no needless reapplication.

DnsSettings holds the lists DnsServers and DnsSearchDomains plus the BlockLocalDnsRequests flag. It has no equality override, so comparing two instances falls back to reference equality. Every freshly deserialized answer is a new object, so it looks different even when its content matches. I am overriding Equals to compare the flag and both lists element by element, in order, with SequenceEqual. I prefer this to set comparison because order matters for DNS servers. A null list equals only another null list, and an empty list does not equal null. I still need to check whether a null list can come out of deserialization.

GetHashCode has to stay consistent with Equals. Hashing only the flag is cheap and correct, even though it collides often. The callers that decide whether settings changed probably need a look so they use Equals rather than ==. Tests should cover identical lists, reordered lists, null against empty, and a flag difference.